The server tests are slow and depend on timing. After each request they make the host sit idle in real time, and the in-process polling loop also sleeps, all so that server replies have time to arrive while the host runs a virtual clock. Reply delivery should be tied to frames, not wall-clock time, so the tests run quickly and give the same result on a busy machine.

Right now `Host` turns every W into "sleep 400" followed by "wait 5". `HostRun.Run` catches commands that start with "sleep " and blocks the writer thread for that many milliseconds before it sends the next command. The in-process helper does something similar: on each of its up to 200 passes it calls `EngineHost.Run(0.1f)` and then `Thread.Sleep(10)`. All of this exists because replies come in real time while the host advances a virtual clock. The sleeps only make it likely that a reply has landed. On a loaded machine it may not have, and every run pays the idle time anyway. Making the sleeps longer would just make the tests slower and still not guarantee anything.

The behaviour I want is that a reply lands by the frame after its request. Then W can go to the host as-is ("wait 20"), the "sleep" handling in `HostRun` can go, and the polling loop needs only the frame steps. I still need to confirm that the host really gives this per-frame guarantee. The loop keeps its 200-pass bound, its `done` check and the final `EngineHost.Run(6f)`. The tests should pin down that each reply is picked up within the W frames with no real-time wait anywhere.